When a file that is already in the vault gets protected again, the earlier vault copy is deleted before we know the original can be removed. If the original turns out to be locked or in use, the new vault file is rolled back, but the earlier one is already gone. The user ends up with no vault copy of the previously protected content. The earlier vault copy should survive any failed re-protection.

Right now Proteger writes the encrypted body plus MAC to destino + ".tmp". If destino already exists it deletes it, then moves tmp into place. File.Move on .NET Framework won't overwrite, so the delete has to come first. Only after that does it try to clear attributes and delete the original. If that fails, the catch deletes destino so the content isn't kept in two places and returns false with "Nao foi possivel remover o arquivo original (pode estar em uso)." The earlier vault file was destroyed by the delete before the move, so a failed re-protection of a path that is already protected silently loses the older protected version.

Instead of deleting the existing destino, I'll move it aside to destino + ".old". The catch then deletes the new destino and moves the .old back if it exists. On success the .old is deleted. Before the move I also delete any leftover .old from an earlier crash, because Move won't overwrite it either. File.Delete doesn't throw when the file is missing, so that needs no existence check. I could keep the old file and delete the original before swapping, but that changes the ordering guarantee that the original goes only after the vault file exists. The test should lock a new a.aut at an already protected path (chattr +i), expect false and the error text, then Liberar the listed item and get the old content back.